The e-shop report form still hard-codes separate numbered visual styles on its status, sum-count and search labels. That keeps it out of step with the rest of the application, which is moving onto the shared theme. These labels should pick up the common theme styling so the form looks consistent with other screens and follows any future theme changes, without anyone having to hand-tune each form.

In this report form, three UCLabel controls carry their own numbered LabelStyle values: laStatus is on Style7, labSumCount on Style8 and lab_Search on Style6. Each numbered style probably maps to its own fixed colour and font scheme, so these labels never follow the theme the rest of the UI is being moved onto. Other designer files are being moved the same way. Labels there go from Style0, Style1, Style7 or Style8 to LabelStyle.General. Group panels, buttons, radio buttons and text boxes go to their FennotroTheme style. For labels, General appears to be the shared, theme-driven choice, so I set all three labels here to General rather than keeping a mix of numbered styles.

Text, alignment, blinker timing and the Type on labSumCount stay as they are. Only ZStyle changes. I still need to check whether UCLabel's General style gives each label enough contrast in its current spot, because the old styles may have set the status and search labels apart visually. I should also search the rest of this form, and its code-behind, for anything that sets ZStyle at runtime and would undo this. A test or visual check should confirm the three labels render with the theme styling and that the sum count still formats and shows correctly.